The forecast, calculator and graph screen tests each repeat the same setup. Each copies dll/db.dll into a fresh temp folder, switches the working directory there, sets MainClass's progress bar, creates the form and runs InitFunc. Each also has its own reflection helpers and its own copy of the statements FrmSet's 添加 runs. Only the calculator tests clean up afterwards. The forecast and graph tests leave the working directory changed and the temp folder on disk. I want the three suites to share one setup and teardown and one way to add a function or model, so they stay consistent.

Today the forecast tests build their world in their own constructor. They create a temp folder named "frmyuce-" plus a GUID and copy db.dll into its dll subfolder. They point Environment.CurrentDirectory at it, put a ProgressBar into MainClass's static pb field, create a FrmYuce and invoke MainClass.InitFunc through reflection. A local Field<T> reads private controls. Every handler call, including Pic_MouseMove and ProcessCmdKey, spells out typeof(FrmYuce).GetMethod(...).Invoke. AddModel repeats FrmSet's two inserts into func and CustomFunc with type 2 and calls InitFunc again. Then it builds a new FrmYuce so lstModel lists the model.

The calculator and graph tests hold nearly the same code, differing in the form type, the folder prefix, the function type and whether they clean up. Nothing in the forecast class restores the working directory or deletes the temp folder, because it has no Dispose. The graph tests have no Dispose either. Only the calculator tests implement IDisposable. So this is not just duplication; the suites have drifted apart in how they clean up.

I'll lift all of this into a generic abstract base class, parameterised on the form type and constrained to MainClass with a parameterless constructor. Its constructor does the folder copy, pb, form creation and InitFunc. Dispose disposes the form, restores the saved working directory and deletes the folder, so every suite now cleans up. The folder prefix comes from typeof(T).Name, giving "FrmYuce-…" instead of "frmyuce-…"; nothing depends on the exact name. Field<F> and a params-based Invoke use typeof(T), so call sites shrink to Invoke("Pic_MouseMove", form, args). For ProcessCmdKey, passing the boxed Message and Keys.Right through params builds the same argument array as before, so the bool result still comes back. I considered an xUnit class fixture instead, but each test needs its own database copy, because AddFunc writes to it. A per-test base constructor keeps that isolation.

The two add routines differ only in whether title equals funcname, in the type value and in AddModel rebuilding the form. One AddFunc(title, name, parm, body, type) covers both. The calculator tests pass the name twice with type 1, and the forecast tests pass "两项移动平均", "ydpj" and type 2. It ends with InitFunc as FrmSet does. Rebuilding the form is forecast-specific, so RunMovingAverage does it itself after the call. For that to work, the base class's form field must be protected and not readonly. That is also why the calculator's readonly field goes away.

One edge case: replacing form after AddFunc drops the first FrmYuce without disposing it, as the old AddModel also did. Dispose only sees the current instance. That matches the earlier behaviour and is harmless in a test process, but it is worth remembering. The Handler helper that closes message boxes with a timer stays in the forecast class, now calling Invoke.

No behaviour of the screens changes, so the existing tests are the check. The moving-average run must still select the model in lstModel. The status bar must still report points. Keys.Right must still shift the first drawn point to "第2点", and the empty-data message "请输入预测数据!" must still appear. With the calculator and graph suites also on the base class, all three should pass under xvfb-run and leave no temp folders behind.